Two tests in PacketTests cover corrupted and partial packets, one for synchronous receive and one for asynchronous receive. Each builds the same tampered packet with one flipped bit after its CRC. The duplication makes the tests harder to maintain. I want a single test that checks both modes against one bad packet, so both modes are pinned to the same input.

Today SyncReceiveLeavesCorruptedOrPartPacketEmpty sets Client.m_bAsync to false and connects. It writes a packet whose byte 20 is flipped after MakeCRC, then a 10-byte partial packet, and checks that reads return defaults such as an empty string. AsyncReceiveDropsCorruptedPacket switches to async, connects again and rebuilds the identical corrupted packet. It sends it with SendAsync and then sends a good packet, presumably to check that only the good one arrives. Both tests produce the bad packet the same way, so I can build it once and reuse it.

I'm merging them into CorruptedOrPartPacketIsDroppedSyncAndAsync. kBad is built and corrupted before any connection, then the sync phase runs. After that I flip m_bAsync to true and call Connect again in the same test, and reuse kBad for SendAsync. One thing to watch is that reconnecting mid-test must not leave stale bytes from the sync phase on the server side. Reconnecting this way probably resets the stream, but I should confirm it. I'm adding a comment saying that the sync path leaves the packet empty so its reads give defaults. The assertions stay unchanged in both phases, so the combined test pins exactly what the two separate ones did.